In the pharmacy-returns part of the transfer processing, the `LD_Promociones` instance is held in a variable named `pb`. That name says nothing about what it is, which makes the long method hard to follow when it later calls `ingresarjardex` to record the kardex movement. The variable should carry a descriptive name. Behavior must stay exactly the same.

Inside the block marked as pharmacy returns ("Devoluciones de farmacia"), the method creates `LD_Promociones` with `aplicacion` and `baseDatos` and stores it in `pb`. The block then builds the return header and detail tables. After computing `numero_dev` from the "002TR" prefix, sucursal, oficina and the zero-padded sequence, it calls `pb.ingresarjardex` with the transfer detail, the kardex tables by ref, and many invoice and client fields. The two letters don't hint at the type, and a reader scanning this long method has to jump back to the declaration to see what `pb` is. That is the only problem here, and it is a readability one.

I'm renaming it to `ldPromociones`, which follows the type name in camelCase and fits the `dt…` prefixes used for the DataTables around it. A rename is a purely local edit, so the constructor arguments and the `ingresarjardex` call, including all its ref parameters and the trailing empty string, stay as they are. I still need to search the rest of the method for any other `pb` use so none is left pointing at a name that no longer exists. The compiler would catch a miss anyway. No behavior changes, so existing coverage of the return flow is enough, and no new test is needed.